The storage-location enum is referred to by different member names in different parts of the device synchronization code. This file says "none", "nonvolatile" and "volatile", while neighbouring classes use other spellings for the same three ideas. That makes the code hard to read and keeps it from compiling against a single shared contract. I want one consistent naming for "not set", "on the device itself" and "on the memory card" used everywhere, with no change in behaviour. Storage selection, removal and internal license moves must work exactly as they do now.

This class resolves which storage to write licenses to. If the adjustment already carries a storage other than the "not set" value, it returns that value. Otherwise it looks at the device's supported locations. It prefers what is now called Nonvolatile and falls back to Volatile. If neither is supported, it throws StorageNotSupportedException with the "not set" value. The same "not set" value has two other jobs. When it is the requested storage, the resolver returns an empty license list. It is also passed to ReTryLogicAsync as the location for removals, which apply regardless of storage, and it marks licenses found not to be on the device in initialRemovalDecisions.

The problem is naming, not logic. The storage-selection validator, the license status updater and this class use different member names for the same three concepts. So they cannot all compile against one StorageLocation definition. The naming I'm settling on is Unknown for "not set", Device for the built-in storage and MemoryCard for the removable one. The status updater pairs DeviceHardwareId with the device location and MemoryCardHardwareId with the memory card. That makes the mapping clear. Nonvolatile becomes Device, Volatile becomes MemoryCard, and None becomes Unknown.

I'm doing a straight rename rather than adding aliases or a translation layer. Duplicate enum members with equal values would keep the confusion alive, and a mapping layer would add code that does nothing useful. The ordering in the resolver has to survive exactly. Device is checked first and MemoryCard second, as Nonvolatile was preferred over Volatile. The internal move computes the "other" location to mark as removed. It must stay "if the target is MemoryCard then Device, else MemoryCard", mirroring the current Volatile/Nonvolatile swap. The semantics of Unknown also carry over unchanged: it is the sentinel for "not set", for storage-agnostic removal and for "not on device".

One edge worth watching is the debug message in the resolver. It still talks about nonvolatile or volatile storage. That is only log text, so I leave it alone for now, but it reads stale and probably deserves a later wording pass. I also need to check whether StorageLocation values are persisted or sent over the wire anywhere. If they are, the enum's underlying numeric values should stay as they are, so that stored data and device messages keep meaning the same thing after the rename. That still needs a look in the contract definition.

The enum definition itself has to change, and so does every consumer. That includes the validator's switch, which should keep treating Unknown as "any supported storage" and Device and MemoryCard as explicit choices, and the status updater's hardware-id selection. The same naming cleanup applies to a few related enums in this area: the assignment type, the license class, the conflict type and the synchronization failure reason. Those callers need updating together so the whole module builds against one contract.

Tests should pin down behaviour, not names. With an adjustment storage of Unknown, the resolver should pick Device when it is supported. It should pick MemoryCard when only that is supported, and throw when neither is. An explicit storage should be returned untouched. The licenses-to-write lookup should return an empty list for Unknown. For the internal move, a target of MemoryCard should mark the licenses removed from Device, and the reverse should also hold. Removal retries should still be issued with Unknown as the location.